Two problems in group handling. When a group create or rename fails, subscribers to GroupInfoChanged only get a bare failure flag. They cannot tell that the name was already taken, so the UI cannot explain why. Separately, when users join, the group ID read from the join request is wrong. That request carries no group field, so the joined users get attached to the wrong group, or to none.

Today OnGroupInfoChanged ignores its InternalCommandEventArgs and builds a GroupEventArgs from only info, actionType and success. The reply's response code is lost, and that is where "e1" signals a taken group name. I'll pass it along by setting a ResponseCode on the event args, read from e.Header when it is a CommandHeaderVer6. A different header type gives null. That way existing constructor callers don't change. GroupEventArgs needs a new nullable ResponseCode property, which still needs to be added in its own file.

For the join path, the request from UserJoinRequest holds only "uID" and "pID". Yet the code calls JsonValue.GroupId(col), which looks for "gID", a key this request never has. "pID" is the group being joined, so I'll read it with JsonUtil.GetInt32Value, falling back to -1. Tests should check two things. First, a failed create whose reply code is "e1" reaches the subscriber with that code, and a non-Ver6 header gives null. Second, a join request built with a given pID produces that group ID, and a missing pID gives -1.